The screen-parameters dialog's Connection tab has no test coverage for the controller type that uses receiving cards. Nothing shows that the Port 1 and Port 2 layout grids draw without error once a one-card layout is set, or that "Send to receiver card" sends that layout and reports success in the status bar. A regression there would surface only on real hardware, when an operator configures a screen. What is wanted is a test that opens the dialog with this controller type (controller_type 345), sets a one-by-one layout on port 1, draws both grids, sends, and checks the success message.

The existing tests drive FmMain_v2 on an STA thread through ProgramHost.RunOnSta. They open dialogs with OpenOnCard and deviceToolStripMenuItem_Click and answer each dialog through Drive and an On handler. They reach controls by name with Get, Field and Call. None of them exercises the receiving-card path of Fm_ScreenParams, so I am adding one Fact alongside the others and changing no production code. SetCard("controller_type", "345") puts the card's controller type in the receiving-card family. The handler selects the first child screen in treeview_ScreenList, sets cbb_DeviceType to index 1, and switches tabcon_ScreenParameters to tabpg_ConnectConfig so the connection controls are live.

For the layout I set both numUpDown_Port1_ColCount and numUpDown_Port1_RowCount to 1. That is the smallest layout, which keeps the data sent trivial. I apply an ordering by invoking btn_Port1_Sort_B_R_Z_Click by reflection, passing btn_Port1_Sort_T_L_Z as the sender. The sender is probably what the handler uses to pick the order, so one shared handler serves every sort button. I still need to check that in the dialog code. The handler is invoked directly rather than clicked, because Call probably passes no sender.

The grids only paint when shown. So I call DrawToBitmap on dataGrid_Port1 and dataGrid_Port2 to force their paint and cell-formatting code to run. Port 2 has no cards, which makes it an edge case in its own right. Then I call btn_SendConnection_Click and wait until btn_SendConnection is enabled again, which probably marks the end of the background send. After that I read toolStripStatusLabel_Status. The assertion pins the status text to the localized "Setting the receiving card parameters" followed by " successed!", both taken through GobalData.allcatalog. That way the test holds under any catalog language, and the grids drawing without an exception is the other half of what it checks. Ok answers any message box that comes up, and main is disposed at the end.